When a playlist file parses as XML but is malformed partway (for example an item missing required elements), opening it fails with the list half-loaded, and a later Save writes those partial rows over the previously open file. A failed load must never cause the earlier file to be overwritten.

Today LoadUnplayedPlaylist clears the table first and then loads the XML. It then walks the items, and a missing FilePath, Title, PlayCount or LastPlayed element throws NullReferenceException, while a bad number or date throws a format error. Either way m_dtUPList is left partly filled, but m_lastFilepath still points at the previous file. So MI_FILE_SAVE quietly writes the fragment over the good file. I could roll the table back on failure or validate every item before touching state. The simpler fix is to null m_lastFilepath before reading rows, so a part-read list has nowhere to be saved and Save falls back to asking for a path. I also move xmlDoc.Load ahead of Clear, so a file that is not XML at all leaves the current list and its path untouched.

The test opens a good list, then opens a bad.upl whose item has only a FilePath. It expects the NullReferenceException, cancels the save dialog that Save then probably raises, and checks that the original list file's text is unchanged.